The in-process test player cannot be given a Daltavia tool. The player's own DataSourceManager is always built without a host, so tests cannot check that saving data sources through the player registers project items and custom resources with the authoring tool. Tests should be able to pass a tool in, and the player should use it.

Right now the player builds its DataSourceManager with a null host. The saved-data-sources test gets around this by building a second DataSourceManager over player.ResourceLoaders and a DaltaviaStandIn. That manager is not the one the hooks receive, so the test never exercises the player's real path. The player is changing to take the host from PlatformUserData.daltavia. So InProcessPlayer.Create needs an optional IDaltavia parameter, defaulting to null, which it puts on the PlatformUserData it constructs. Existing callers stay unchanged.

The saved-data-sources test then has to create the tool before the player and save through player.DataSources. It should pin down that the .json file is written, that the tool records it as a project item, that the tool records the .res/.json pair as a custom resource, and that the data reads back. The test also asserts that a save is refused with an ArgumentException. That assertion now runs against a second player built without a tool, so the refusal is checked with no host wired in.